The duplicate-files promo alert still lives in the old NorveVia.Draveza.UI.Alerts.ViewModel.SaasFeaturesPromo namespace and imports purchase, offer-price, statistics, rebranding, navigation and Ucp services from Draveza namespaces. Those areas are moving to NorveVia.Kis.UI, and the file already imports the SaasFeaturesPromo enums from there. The alert should sit under and refer to Kis.UI so it stays consistent and keeps compiling with its sibling promo alerts.

Today this alert declares its namespace as NorveVia.Draveza.UI.Alerts.ViewModel.SaasFeaturesPromo. Its imports are mixed. The enums come from NorveVia.Kis.UI.Alerts.ViewModel.SaasFeaturesPromo.Enums, but Common.Services.Purchase, OfferPrices.ViewModels, FeatureUsageStatistics.SaasFeaturesPromo, Purchase, Rebranding, ViewNavigation and Ucp.Services all come from Draveza.UI. The same rename is happening in the other promo alerts: the privacy cleaner, the speed-up alert and the version-two base class. It is also happening in licensing and compromised-accounts code. Once those move, the Draveza usings probably stop resolving, and the base class this alert likely derives from moves to the Kis namespace. I take the plain route and rename the namespace and each Draveza using to the matching Kis.UI path. Adding aliases or keeping both namespaces would leave the codebase split, which is worse than the mismatch we have now.

Nothing in the behaviour or doc comment changes. The Platform and UI.Platform usings stay as they are. I need to check that every Kis.UI target namespace actually exists after the wider move. I also need to check that no XAML, DataTemplate or DI registration refers to this view model by its fully qualified Draveza name. A reflection-based lookup by type name would break silently. A build plus a check that the alert still resolves its view is the meaningful test.